The session tests keep their own private helper for dragging a tower from its toolbar button onto a screen point, and that drag gesture hard-codes the button layout. Other test files probably need the same gesture, so each would end up with its own copy of the coordinates and the "down / move / up" sequence. If the toolbar layout changes, every copy has to be found and fixed. The aim is a single shared way, on the test harness itself, to build a tower of a given kind at a given point, used by the session tests in place of their local helper.

Right now SessionTests has a static Build(Play play, int kind, int x, int y) that sends "down " + (58 + 96 * kind) + " 35", then "move x y", then "up" through play.Do. Kind 0 is the machine gun and kind 1 is the rocket launcher. So the button's screen position is baked into this one test class. Four tests call it: G7, G9, the high-score test that loops over Towers, and SavedGame_LeavingTheAppKeepsUnitsTowersMoneyHealthAndWave.

The gesture belongs to the Play harness, not to any one test class, since it only drives input through Play. I'm moving it there as an instance method, play.Build(kind, x, y), and deleting the local copy, so every call site turns from Build(play, …) into play.Build(…). I'm not making it a shared static helper in another test class. An instance method on Play sits next to Do, EnterLevel and the other harness calls, and a future test file picks it up with no extra import or base class. The harness needs to keep the exact same command strings (x = 58 + 96·kind, y = 35, then move and up). Otherwise the assertions that depend on a successful build, such as Money being 330 after the first machine gun in G7, would change meaning. I still need to check that the Play file gets the method with those same numbers.

Shown and Count stay local, because they are only about this file's assertions. The other files in this batch touch scene setup and the Shell's button listing. I don't rely on them here beyond the fact that "show" still reports "button NAME enabled" lines, which Shown parses.

No new test is needed. The four existing tests are the check. G7's money assertion after one build, and the saved-game test's comparison of the field before and after leaving the app with three towers placed, both fail if the shared gesture misses the button or drops the tower somewhere else. If they pass unchanged, the move kept the behaviour the same.